The Module1 helper class mixes readable names with short, meaningless ones such as eml, emk, ghj, gjo, gri, jdn, glo, cma, gsg, jfe, gze, jcz and jda. Anyone reading the module-load sequence, the init lock, the exit lists, string and array cleanup, or the DataConnect UI unload path has to look up each helper to learn what it does. I want every such field and method to have a name that says what it holds or does, with all callers and comments updated. Behaviour must not change.

Module1 is a grab bag of state and small helpers. Some members already have clear names: InitRefCount, StoredHandle, NativeFree, and the __onexitbegin_app_domain family. Others have opaque short names whose meaning is unclear. eml is a flag and emk a char pointer that say whether the module was demand-loaded and under what name. ghj is the counter that the load sequence increments with Interlocked and OnUnloadFailure decrements. gjo, gjs and gjp are the begin pointer, end pointer and capacity of a per-module exit list. The methods are one-line wrappers. gri allocates large blocks. jdn, glo, cma, jfk and jfi free an FDO array, an AcString, a GisStringP, a project reactor and a map reactor. cmb copies a GisStringP. gsg reads a hash key's chars. jfe returns the acad.chm path. gze and gzd store and fetch a load error message. jcn runs the (empty) initializers. jcz, jda and jdb allocate, read and free the GCHandle in StoredHandle.

Nothing is broken. The cost is that callers read poorly. EnterInitLock calls Monitor.Enter(jda()), and the load path calls ThrowLoadExceptionWithInner(gzd(...)). Doc comments in other files even say "passed to jdn" or "runs jdb", so the comments are opaque too.

I'll rename in place and not add readable wrappers or aliases beside the old members. Aliases would leave two names for each thing and invite new code to keep using the short ones. For the exit-list fields I'll follow the pattern the file already has: gjo, gjs and gjp become __onexitbegin_m, __onexitend_m and __exit_list_size_m, siblings of __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. That way the module-level and app-domain lists line up when read together. Everything else gets a descriptive PascalCase name: DemandLoaded, DemandLoadedModuleName, ModuleLoadCount, AllocateLarge, FreeFdoArray, FreeAcString, FreeGisString, CopyGisString, GetHashKeyChars, FreeProjectReactor, FreeMapReactor, GetAcadHelpFilePath, SetLoadErrorMessage, GetLoadErrorMessage, RunInitializers, AllocStoredHandle, GetStoredHandleTarget and FreeStoredHandle. The eml doc comment refers to emk by name, so it has to be rewritten with the new name.

Every caller has to move too, because all these members are internal and referenced across files. The load sequence uses gze, ghj, jcn and gzd. ResetStoredHandle, IsLockInitialized, EndInitScope and the lock enter/exit helpers use jcz, jda and jdb. The exit-list setup allocates 256 bytes and assigns gjo, gjs and gjp. The string, array, allocator and reactor release helpers call the one-line wrappers. GisStringP's CopyConstruct and Destruct call Module1.cmb and Module1.cma. In the DataConnect UI dispose path, Module1.eml and Module1.emk are read from another namespace, so I'll also rename the locals emkrem and sdmms there. GetAcadHelpPath probably calls jfe, and I still need to check that its body and anything else touching the renamed members gets updated. The compiler will catch missed references. Stale names in comments it won't catch, so I'll search the text for each old name.

I want to keep the semantics exactly as they are. AllocateLarge still just delegates to @new, and the 4096-byte threshold stays in the callers. FreeFdoArray still ignores its count argument. ModuleLoadCount keeps its Interlocked increment in the finally block and its decrement in OnUnloadFailure. RunInitializers stays empty. The unload path still checks IsModuleLoaded before calling UnloadModule. The names must describe what the members do now, not what they might do later. For example, FreeFdoArray should not suggest count handling it doesn't do.

No dedicated test is needed for a pure rename. The solution has to build cleanly. Loading, the init-lock round trip and demand-load unloading should act as before. A text search for each old identifier should find nothing left in code or comments.